The sessions list for cash and tournament play needs to honour its own filter bar. Today the hand-level report filtering is not usable for it, so the list can only show every hand of the period. A changed filter should narrow the sessions shown.

The report filter helper already holds what hand filtering needs: the filter, the player's statistics data, the flags for tournament info and single-session filtering, and a tournament info repository. The sessions view model wants to build one directly from its active filter and the player's data, then pass its ProcessReportHandData as the Where predicate before splitting hands into sessions. I still need to check how the helper is created today. I'll give it a constructor that takes those four values and sets the rest itself. It resolves the repository through Workflow.Get, so the file needs the Common namespace.

The constructor also precomputes two skip flags. The rebuys check is skipped when the filter's rebuys range is the default. The tournament info check is skipped when that sub-filter hits all hands. A filter that sets no condition then costs nothing per hand. The sessions caller passes its tourney mode as processTournamentInfo and false for the single-session flag. A test should pin two things. A default-range, all-hitting filter keeps every hand. A narrowed rebuys range drops only the tournament hands outside it.